The constructor of GPInputKeyboardJoystick names its last parameter "verNegitive". That is misspelled and does not match the short forms used by the other three parameters (horPos, horNeg, verPos). It should be renamed so the signature reads consistently and is easier to maintain.

Right now the constructor takes four KeyCode arrays. It builds xAxis from horPos and horNeg, and yAxis from verPos and verNegitive, each wrapped in a GPInputKeyboardButtonAxis. The only problem is the name "verNegitive". It is misspelled, and it breaks the pattern of the three sibling parameters, which all use a short Pos/Neg suffix. I'm renaming it to verNeg instead of spelling it out as verNegative, because the other parameters already use the abbreviated form and matching that is the more consistent choice.

This doesn't change behaviour. The parameter order and types stay the same, and yAxis still gets the same arrays. C# callers can pass arguments by name, though, so any call that used "verNegitive:" would stop compiling. I still need to search the project for such named-argument uses and update them. No new test is needed. The existing construction paths only need to keep compiling and mapping the vertical negative keys to yAxis.